Three tests in AutoTestTests begin with the same four lines. Each one creates a GameServer, starts the host on its port, waits for "[STARTUP] Scene loaded: MAP", and then waits for "[NETWORK] Connected to the game server". Because this is copied into every test, any change to how the program starts or to those log lines has to be made three times. It is also easy for one copy to drift from the others. I want that startup written once and shared, with each test still behaving exactly as it does now.

Each of TheBotOpensAndPlaysTheLevelsOfItsRange, ALockedLevelIsUnlockedThroughTheServer and ALevelOpenedFirstOnANewPlayerShowsWithTheCreaturesOfTheLevelsBeforeIt starts the same way. It assigns a new GameServer to Server, calls StartHost(Server.Port), then makes two RunUntil calls in a fixed order: first the map-loaded log, then the connected log. After that, each test does its own work. Two of them place the auto-test bot, and one builds a Reactor with a MapNavigator to unlock level 3.

I plan to move those four lines into a private helper in the class, StartOnlineOnMap, next to the existing LoadBoard helper, and give it a short summary comment. Its purpose is to bring the program to the point where the map shows and the game is online.

I considered moving this into the constructor or a shared fixture, but I am leaving it as a call inside each test. Probably not every test in the class wants a server, and LoadBoard points to a separate path that loads the board directly. An explicit call keeps that choice in each test. The helper keeps the same order of the two waits and still sets the Server field, which later code in the tests may read. Nothing outside this file needs to change.

This is a pure refactor, so no new test is needed. What matters is that the three existing tests still pass with the same results, which confirms the helper behaves exactly like the lines it replaces.